The UI test harness for IntegritiCS is flaky. After a load it only waits for the designer process to start, so tests can check the database or the window state before the load has really finished. When the app is started, the harness can also attach to a MainForm left open by an earlier test. If closing the designer fails during cleanup, the app's form and thread are never shut down, and later tests are affected. Tests should wait for a load to truly finish, always attach to the new window, and always tear the app down.

Today, after clicking a load item, the helper returns as soon as ProcessManager.Instance.IsDesignerRunning() is true. The end of a load, though, is when the main window minimizes, and one test already polls Form.WindowState for that by hand. Other tests read InstallerSystemDetails right after the designer starts, so they can see a half-finished load. I'll add a public Loaded() method that waits for both conditions: the designer is running and Ui(() => Form.WindowState) is Minimized. The click helper will call it. The two database tests will call lApp.Loaded() instead of their own Until on IsDesignerRunning. The test that polled for Minimized can then just assert it, because Loaded already waited for it. That assertion only holds if that test's path goes through Loaded, which I still need to check.

At startup, the form lookup takes the first MainForm in Application.OpenForms. If an earlier instance hasn't closed yet, that can be the wrong window. I'll take a snapshot of the open MainForms before mThread.Start() and exclude them with Except. In Dispose, CloseDesigner can throw, and then Form.Close and mThread.Join(10000) never run. Wrapping them in try/finally ensures the form is closed and the thread joined. The event-field reset still runs only when nothing throws, as it does now. A test should confirm that back-to-back Running instances each bind their own form, and that database reads after Loaded see the finished system.